The hand-built scenes that stand in for the real game's scenes do not match how the game lays its objects out, so several flows behave wrongly. The three characters and the player-selection object sit at the top of the main menu, so they can be tapped before Play is pressed. The item selection has no coin total. The level manager has only three player slots, so the fourth item cannot be shown. Store-only objects, the weapon select buttons and the bomb-diffuse pickup are not placed under their owners. Cash dropped by killed humans cannot be picked up. The scenes should match the game's layout so these flows behave as they do in the game.

This class builds each scene by hand. Obj creates objects, Add attaches and configures components, and Show turns objects on. Almost everything sits at the root of the scene. In the main menu, the characters Micheal, Trevor and Franklin and the PlayerSelection object are roots. The script that walks the menu through its states presumably hides or reveals whole groups such as menu.Players. Because the characters are outside that group, they are live and tappable no matter which state the menu is in. I'll parent them, and PlayerSelection, under menu.Players.transform. The menu tapping test then has to press btn_Play before tapping a character, which is how a person actually reaches the showroom.

The item selection component gets its item and price arrays but no TotalCoins. I'll wire it to menu.TotalCoins so buying can show and check the balance. The level manager is built with Players = new GameObject[3]. When Itemselected is 4, the game presumably turns on Players[3], which is out of range, so the array grows to four. The level-based test should set Preferences.Instance.Itemselected = 4, reload LevelBased and assert that Players[3] is shown.

In the HUD, only HudItems, gamePlayControls and Canvases are shown today, and the weapon select buttons stay at the root. In the game the select buttons live inside InventoryUI, with the inventory button and the punch button visible from the start. So I'll also show InventoryBtn and PunchSelectBtn, and reparent the pistol, rifle, bazooka, bat and punch buttons under hud.InventoryUI. Reparenting them means that opening or closing the inventory shows or hides them together. PunchSelectBtn is both shown and reparented. That is deliberate: its own active flag is on, but it still follows the panel. I should check that Show sets only the object's own flag and does not override the parent's state.

PlayerInStore and ChangeMasks belong to the store. Leaving them at the root keeps them active outside the store, which can trigger outfit or mask logic during play. Both go under hud.StoreObject.transform. The BombDiffuse marker only makes sense in the first level, so after the pickups are placed I'll parent it under spawner.Levels[0]. That way it disappears when another level is active. I need to confirm that spawner.Levels[0] exists at that point and that only the BombDiffuse marker goes under the level, not the others.

For the humans built through the shared helper, the health component has a CashObj that gets dropped on death. Right now it has neither the "Cash" tag nor a collider, so the player's pickup trigger never matches it. I'll tag it "Cash" and give it a BoxCollider, on the same pattern as the Cash pickup marker. This assumes CashObj is already created when the component is added, which I should verify. If it is null there, this would throw for every human.

Separately, the command-line runner should call PlayerPrefs.Save() when input ends, the way the Unity player saves on quit. Otherwise state such as purchases or the selected item is lost between sessions. The tests to pin this down are the two above: the fourth player appears, and character taps work only after Play. It would also help to assert that the store objects are hidden while playing and that dropped cash can be collected, though I'm not writing those yet.